In the wave output ring class, the static fields that hold byte offsets into the unmanaged header are named `Len` and `Flags`. These read like a length and a flag set rather than positions within the struct, which is confusing next to `Size` and the per-slot `length` value in `Write`. The static constructor also goes through an extra temporary for one of them. I want clearer names and a tidier initializer, with no change in behaviour.

The static constructor of `WaveRing` calls `Marshal.OffsetOf` on `Header` for the "length" and "flags" fields and stores the results in `Len` and `Flags`. For "length" it goes through a temporary `IntPtr a` first. `Write` then uses `Len` with `Marshal.WriteInt32` to patch a slot's header in place, and the busy check uses `Flags` with `Marshal.ReadInt32`, masking the lowest bit. The problem is the names. In `Write`, a local `length` is the byte count, and it gets written at `Len`, so the line reads as if a length is written at a length. `Flags` also sounds like the flag value itself rather than where that value lives. I'm renaming both to `LengthOffset` and `FlagsOffset`. I keep them as cached statics rather than calling `Marshal.OffsetOf` at each use, because the doc comment says the offsets are computed once so `Write` can patch the header cheaply, and that still holds.

I also fold the `IntPtr` temporary into a single `.ToInt32()` expression, matching how the flags offset is already computed. `Size` keeps its name, since it really is a size. The only references to update are the one in the busy check and the one in `Write`. No behaviour changes, so nothing new needs testing. It's enough to confirm the project builds and that playback still queues and recycles slots as before. Any existing playback test should pass unchanged.